Many form source files across the OnlineDeclare, TaxService and TaxManagement projects carry `using` directives for namespaces they no longer reference. These produce compiler and IDE noise and make real dependencies hard to see. They should be cleared out with no change in behaviour.

In this file the header imports `Pelbevio.eTax.OnlineDeclare.Forms.Other` and `Pelbevio.eTax.Common.Model.TaxBureau`. Probably nothing in the body resolves a type through either namespace, so both are dead weight. That is the same pattern as in many sibling forms, where imports such as `Forms.Common`, `Model.Enum` or assorted `ClassLib` sub-namespaces linger. I'll drop only those two and leave the remaining directives, including the `Common.Model` and `Common.Security` ones, as they are. I won't reorder or regroup anything, so the cleanup stays reviewable.

The main risk is an extension method or a type name that binds only through one of these namespaces. Removing the import would then break compilation, or in rarer cases change which type an unqualified name resolves to. The check is that the whole solution still builds with no new errors and the type references resolve to the same symbols. Beyond a clean build, a test only needs to confirm the forms still load and behave as before.